The tile layout loop in TrazoController declares locals that are never used: a screen-centre offset derived from Screen.width, and a per-iteration sprite reference taken from drawTiles. They add compiler warnings and noise. They should go, with layout behaviour unchanged.

In the layout method, offsetCenterScreenP is computed from Screen.width, and its comment notes it gives -512 at a width of 1024. Inside the NUMTILES loop, each drawTiles[i] is copied into a local spr. As far as I can tell, neither value is read anywhere in the method, so both are dead. I'll confirm that with a search before deleting them. Reading drawTiles[i] has no side effect beyond the index check, and NUMTILES is already bounded by the array length the comment requires. Dropping the copy therefore shouldn't change what happens at runtime.

ControllerPaintMenu has the same pattern: an unused xcorrection and an unused tile local. I'm cleaning both classes together so they stay consistent. I'm deleting the variables rather than wiring them into the positioning, because that would change the layout and that isn't the aim. To check, the tile positions and the specialOffsetY switch at i==2 or 3 should come out the same as before at several screen widths.